The inverse-stretch frame test sets the screen width directly in C# and restores it in a finally block, so screen size cannot be changed from test scripts. It also checks only a wider screen and never a return to the original size. Tests should be able to resize the screen through the scripted commands, check a portrait layout, and confirm the frame's scale goes back when the size is restored.

Right now the StretchInverseFrame test records localScale.x and assigns Screen.width = 1136 inside try. It runs "wait 0.1", asserts the x scale shrank with the lossy aspect still 1, and resets the width to 960 in finally. Only the width moves, and the test never checks that the frame recovers. The Host command parser has no way to set screen size, so scripts cannot do it. I'll add a "screen" command that sets both Screen.width and Screen.height. I'll also make Support reset the screen to 960×640 before booting, so the cleanup lives in one place and no test has to undo its own change.

The test then switches to 640×960 portrait. There the frame's x scale should grow, not shrink, and the lossy x/y ratio should stay 1 within 3 places. After switching back to 960×640 and waiting, localScale.x should equal the starting value within 3 places, which pins down that the frame recovers. Adding scale to Host's show output helps me watch this from scripts.